The Bipro tarification classes no longer build against the current message and global libraries. Error reporting for a wrong extension type uses a message kind and namespace imports that no longer match what those libraries offer. Sibling Bipro files have the same problem. I want these files to compile again and to keep raising the same "wrong extension" error, with the same resource text, as a plain error-level message.

When `Erweiterung` does not hold the expected type, the getter builds a text from `Properties.Resources.FalscheErweiterung` and the type name. It throws a `BT_Exception` from `BT_MeldungsFactory.GetBT_Meldung`, passing `BT_ST_Meldungsart.ERROR`, a null `BT_ST_Meldung`, and the text. Across the Bipro files the same call uses a mix of `ERROR`, `error` and `ERR_DM_XML`. Some files also call it with named arguments such as `strMeldung:` or `_message:`. That inconsistency probably means the enum and the factory signature were tidied up, and `Fehler` is now the error kind. The header also imports namespaces like `Global.XML`, `Meldung.Unterklassen` and the `DB.Abfragen`/`Datenspeicherung` ones, which this code doesn't need and which may no longer exist.

My fix is the smallest one that compiles. I'll switch to `BT_ST_Meldungsart.Fehler`, keep the explicit null cast and the positional text argument, and drop the dead imports. I won't add per-file compatibility shims for the old names. The thrown message keeps the same text and only the kind changes, so callers that catch `BT_Exception` should see no difference. I'll add an `Nvg` alias for `SYRIVO.Net.DM.Zendelio`, which the file probably needs for Zendelio types. Whether anything in the file actually uses it still needs a look. Every other `GetBT_Meldung` call with old kinds or named arguments has to change the same way. A test should set a wrong `Erweiterung` type and check that a `BT_Exception` with kind `Fehler` and the formatted `FalscheErweiterung` text is thrown.